The view model behind category selection still uses "salon" names even though it handles category services. The field that holds the picked services and the public method that toggles a pick both say "salon", while everything around them (Category, CategoryService, CategoryServices) says category. This misleads anyone reading or extending the screen about what the list holds. I want these names to match the category model, with no change in behaviour: toggling, the summary panel, the total and the one-or-two-services rule for payment should all work exactly as they do now.

The view model keeps a List<CategoryService> called _salonServicesSelected, built in the constructor. The SelectedService setter passes each non-null pick to the public ManagerSalonServices. That method toggles by idCatService: if a service with the same id is already in the list it calls Remove(service), otherwise Add. The summary logic shows the SL_Car panel when the count is above zero. It formats "Costo Total {0} Servicios" and adds up the prices as decimal. The payment command alerts when the count is 0 or greater than 2, and otherwise pushes Page_WayPaySelect with the same list instance. Nothing here deals with salons. The only problem is the naming, which reads as if it belongs to another feature.

I am renaming the field to _categServicesSelected and the method to ManagerCategServices, so they follow the Category and CategoryService types. I am not changing the list type, the toggle or the count rule. Since this is a pure rename, doing it together keeps the field and the method consistent and avoids a half-renamed class. The same naming cleanup also touches other spots: an exception variable named hex becomes ex, and a double-underscore label local becomes categoryNameLabel. Those changes leave the description binding as it is.

ManagerSalonServices is public, so I still need to search the project for other callers, including any XAML or reflection-style references, and update them. Otherwise the build breaks or a call silently goes missing. The existing comments about toggle semantics, the hidden-but-stale summary texts and passing the same instance need no rewording. While reading the toggle I noticed that Exists matches by id but Remove matches by reference. That mismatch is worth a separate look, but it is not part of a rename, so I am leaving it out of this task.

Tests should show that the behaviour is identical before and after. Picking a service adds it and picking the same instance again removes it. Null picks are ignored. The panel becomes visible once the count is above zero, and the count text and decimal total match the picked prices. The payment command alerts for zero or three or more services and navigates for exactly one or two. Page_WayPaySelect should receive the very list instance the view model holds.